A fuse box room is left without door options wherever its shared wall overlap is shorter than a full door width, even though a mini door would fit. Fuse boxes should accept any overlap longer than the mini door width, so they get a door in tight layouts.

Right now the filter in MakeDoorOptions compares every door line's length against Furniture.doorWidths[FurnitureType.Door], whatever the room's function. The comment even admits that a fuse box is held to the full door width although its real minimum is the mini door width. So a fuse box that shares only a short stretch of wall with a neighbour loses its options. DoorPlacer then has nothing to score, and the room ends up with no door.

The fix is to choose the threshold from plan.Rooms[roomIndex].RoomFunction. When it is "FuseBox" I use doorWidths[MiniDoor], and otherwise I keep Door. The comparison stays a strict greater-than. I could add a per-room width table, but one special case does not justify it. I also have to check that the placed entrance actually uses the mini door type for fuse boxes. A test should have a fuse box whose overlap falls between the mini door width and the full door width, and it should assert that the option now survives.